The messaging-port COS check, and its follow-up counterpart, reads four COS fields: DataPrivacy, ConsolePermissions, CallForwardAllCalls and TrkToTrkTransferOverride. It stores them in locals named after the call-forwarding fields from the recognition-port check. Comments exist only to warn readers that the names are wrong. One boolean in the forwarding check is named as the opposite of what it means, and two places declare null strings in an awkward way. I want these names to say what they hold, so the code can be read without those caveat comments. Behaviour and report output must not change.

RunCOSVMPStep and the follow-up pass that fills ReportFollowupData.COSVMPStep both look up a tenant's COS or COS group. For a sip-adjunct hunt group with a voice mail number, they read DataPrivacy, ConsolePermissions, CallForwardAllCalls and TrkToTrkTransferOverride from the row. But the locals holding those values are sRestrictCallFwdOffNet, sExtendedForwardingAll, sExtendedForwardingBDA and sCallForwardingEnhanced. The booleans have the matching b-prefixed names, including bRestrictCallFwdOffNetR. The names were carried over from the recognition-port check, and the summary comment and an inline comment admit it. That is the problem: a reader has to map every name to a different field by hand. The AddCOSVMPStepRow calls look as if they record forwarding data when they record console and privacy data.

The fix is a plain rename in both methods. I'll use sDataPrivacy, sConsolePermissions, sCallForwardAllCalls and sTrkToTrkTransferOverride, with matching bDataPrivacy and the other b names, so each local echoes the column it comes from. Then I can drop the apology in the XML summary and the inline comment above the assignments. I'm not extracting a shared helper for the two near-identical blocks. That would change structure as well as naming, and the goal here is only that the existing code reads truthfully.

In the recognition-forwarding check, the OR of the four forwarding booleans is called bNoAlertFound, and a comment explains that true means a finding. Renaming it to bAlertFound makes the comment unnecessary. The condition, `if (bAlertFound)`, keeps the same truth value, so the branch behaves exactly as before.

Two places in the CORS checks write `var sImmediateCORS = (string)null;` and the same for sStepRestriction. Declaring them as `string ... = null` is equivalent and clearer. iOnCount stays as it is.

Order is the edge case to watch. AddCOSVMPStepRow takes its arguments by position. The renamed variables must be passed in the same order as before, which is DataPrivacy, ConsolePermissions, CallForwardAllCalls and then TrkToTrkTransferOverride, or the report columns would silently shift. The same goes for the OR in each alert condition and the initial `= true` assignments. They are overwritten by IsOn before use, but I'll rename them anyway so no old name is left behind. The b-variables in the main method are declared at the top of the loop body, separately from where they are assigned for each row. Those declarations need the new names too, or the file won't compile. The rename is local to these methods, since none of these are fields or parameters. I should still check that no other method in the file reuses the old names in a way that would collide.

For testing, the guarantee is identical output. A test should build a tenant with a sip-adjunct messaging centre and a voice mail number. Give its COS a known mix of on and off values across the four fields. Then assert that COSVMPStep gets one row with the COS name and the four raw values in the expected columns. Add a second case with all four off, which should produce no row. A third case should have a COS group shared by two tenants, to confirm it is still recorded only once. Running the forwarding and CORS checks before and after, on the same input, should give the same reports.